The column-width accessors in the list control use cryptic local and parameter names (`ca`, `wa`) that don't say what they hold. Callers and anyone reading the public `SetColumnsWidth` signature should see that it takes column widths. Behaviour must stay exactly as it is.

`GetColumnsWidth` builds an array sized to `listView1.Columns.Count` and copies each column's `Width` into it. `SetColumnsWidth` walks the supplied array and assigns each entry to the matching column. It bails out once the index passes the column count, so extra stored widths are ignored and surplus columns keep their width. The logic is fine. The problem is naming: `ca` and `wa` tell a reader nothing, and `wa` is the public parameter name that shows up in IntelliSense and in any named-argument call.

I'm renaming both to `widths` and leaving every statement's logic untouched. That includes the early `return`, the empty array when no service is set, and the existing comments. The only outside risk is a caller passing the parameter by name as `wa:`. I need to search the project for that. Tests, if any, should still show that round-tripping widths works and that mismatched lengths behave as before.